Sorting a list by a property gives inconsistent, order-dependent results when some items have a null or non-comparable value. Null or non-comparable values should consistently sort before comparable ones, and two such values should compare equal, so that sorted views stay stable and predictable.

Right now IComparer.Compare reads the property through m_PropertyDescriptor, casts only the left value to IComparable, and returns 0 whenever that cast fails. Otherwise it passes the raw right value to CompareTo. So a null on the left ties with everything, while a null on the right goes to whatever CompareTo does with it. The comparer is asymmetric: Compare(a, b) can differ from -Compare(b, a). A sort that calls it in either order can then produce inconsistent orderings.

I'll cast both values to IComparable and treat null or non-comparable as the smallest value. Both missing gives 0, only the left missing gives -1, only the right missing gives 1, and otherwise the two comparables are compared. I'm not making nulls sort last, because placing them first matches the usual convention for null ordering. I'll also update the comment. Tests should cover all four cases and check that swapping the arguments reverses the sign of the result.